The solver still rebuilds its connectivity from the signed pipe tag numbers each junction lists, looking every tag up to find the pipe index. That lookup is redundant now that junctions should carry signed pipe indexes themselves, and it can go wrong if a tag is stale or missing. Pipes should get their upstream and downstream junctions straight from those signed indexes, and the junction lists should be left as they are. The residual and Jacobian code also needs to know how many of the legs ending at a junction are open, rather than counting them again.

At present SetSolverObjConnectionIndexes walks every junction's PipeNumber list. These are signed tags: plus means the pipe leaves the junction, minus means it enters. Each tag goes through WORKMOD.PipeIndexFromTag to get a pipe index. Depending on ObjType, the routine then does one or both of two things. It writes the junction's PipeIndexSigned, and it sets the pipe's UpstreamJctIndex or DownstreamJctIndex. So the junction's signed index list is derived data, rebuilt from tags every time this runs.

I want PipeIndexSigned to be the stored truth on the junction. The routine then only fills in the pipe side. When ObjType is objtypeJct it can leave at once, because there is nothing left to do for junctions. For pipes it clears the two junction indexes, either for the one pipe Index names or for all pipes when Index is 0. It then scans every junction, takes the absolute value of each signed entry as the pipe index and uses the sign to choose upstream or downstream. The tag lookup goes away entirely.

Because the list is now trusted as stored, I guard against bad entries. A zero entry, or one above MaxPipeIndex, is skipped rather than used to index PipeObj. When Index names one pipe, the junction scan still covers all of MaxJctIndex, which it has to, since any junction may list that pipe. Only matching entries are written. The old code also skipped pipes whose tag lookup came back as 0. The new range check covers the same case.

What else has to change: junctions must now keep PipeIndexSigned correct wherever pipes are added, deleted or renumbered. That work probably lives in the model-editing code, and it needs a look. Any caller that used this routine with objtypeJct to refresh junction lists will now get nothing back. I need to check those callers and either remove the calls or point them at whatever keeps the lists current. Other readers of JctObj.PipeNumber also need a look.

The second need is in SetupSolverLegObjects. FVector and the Jacobian read LegsAtJctSigned at each leg-end junction, and they also want the number of open legs there. I'll add a per-junction count of open legs. It is reset to zero in the same loop that clears NumLegsAtJct and JctInWhichLeg, so repeated setups don't pile up. It is raised in the helper that appends a signed leg to the junction, whenever that leg's LegType is anything other than legtypeClosed. Counting at the point where the leg is appended keeps the count in step with NumLegsAtJct, with no second pass. I'll also update the doc comments on both routines so they state the sign convention and the new outputs.

A test should pin down several things. A pipe listed positively at one junction and negatively at another must end up with the right UpstreamJctIndex and DownstreamJctIndex. Refreshing a single pipe by index must leave the other pipes untouched. An entry of zero or beyond MaxPipeIndex must be ignored without error. A call with objtypeJct must leave pipes and junctions unchanged. For legs, a junction that ends a mix of open and closed legs must report the full leg count and the correct open count. Running the setup twice must give the same counts, and the IncludeClosed setting should be tried both ways.